This assigned unit needs to match the reworked plugin base. Other units now get the working folder by indexing Paths directly with the resources, instead of calling Paths.WorkingFilePath or Paths.Path. Their ready-state checks use Ok where they used Done or IsReady. This unit still uses the old member names and two With blocks that open on a component type name. It should build against the new base and keep copying, locating and closing the working file in the same folder as the other units. Otherwise its PreTest and TestComplete drift out of step with them.

Right now the unit reaches the working folder through Me.Paths.WorkingFilePath(Me.Resources) in four places. Init uses it as the copy destination for FolderInfos. PreTest combines it with File_DestinationName_1 to find the document. TestComplete passes it to CloseAllFilesInJalralorFolders twice, once in the early failure branch and once on the normal close path, each time together with Me.Paths.FullTemplatePath(Me.Resources). The comments say Init and PreTest rebuild the same working path from the destination name, so all four call sites have to move together. If one is missed, files end up in one folder and are looked up or closed in another.

The sibling units AU3x4209, AU3x4613 and AU3x4219 now index Paths with the resources. That replaces both WorkingFilePath and Path, so Paths probably exposes a default indexed member for the working folder now. I am switching every WorkingFilePath call here to Me.Paths(Me.Resources). I am leaving FullTemplatePath as it is, because the sibling units keep that member. I am not adding a local helper to cache the path: the siblings call the indexer inline, and keeping this unit in the same form makes the folder pairing easy to compare across units.

The two With blocks open on My.Component.Init and My.Component.TestComplete. In VB, With needs an expression, not a type. If those components are classes with shared members, the block has to start from a typed expression. CType(Nothing, ...) gives that expression without creating an instance, and member calls inside the block such as .RestoreParamDocument then resolve to the shared members. I still need to confirm those members really are Shared. An instance member reached through a Nothing reference would throw at run time, and the compiler would not catch it.

The ready-state enum is being normalised as well. The siblings move from Done and IsReady to Ok, and AU3x4613 changes its Ko check in the failure branch to None. I am making the same move here, from BadArgumentException to None, in the branch that closes the working and template files before returning. That changes which state triggers the cleanup. The comment above the branch still says only a BadArgumentException does, so it has to be corrected to match. I also need to check which state the earlier steps really return on this path now. Otherwise the cleanup could run when it should not, or never run at all.

A test should copy a file in Init and then check three things. PreTest's GetDocument must find it under Paths indexed with the resources and the destination name. Both CloseAllFilesInJalralorFolders calls must receive that same folder. The failure branch in TestComplete must close files for the state it now tests and return the original state unchanged for any other non-Ok state. It should also cover the case where the close itself fails and that state is returned instead. Finally, running the two With blocks should confirm that saving and restoring the document and application parameters goes through without a null dereference.